From the league info popup, tapping the history button does not open a league history popup. Players who just finished a league cannot look back at their past results: the coin and lounge-pass rewards, points and dates, or a "no record" placeholder. The history popup should open from the league info screen and show those past-league rewards, or the placeholder where there is no record.

This file holds two string tables. The first maps popup prefab names to their behaviour class and any extra component, such as "PopupGiftBox: PopupGiftBoxBehaviour UIExtention.TabView". The second declares each behaviour's serialized fields, such as "PopupLeagueResultBehaviour: _TxtMyRank=Text ...". LeagueReward already has its text fields declared there (_TxtCoin, _TxtLoungePass, _TxtPoint, _TxtDate), but no history popup is listed, so PopupLeagueInfoBehaviour.onClickHistory probably has nothing to open. I'll register PopupLeagueHistory with PopupLeagueHistoryBehaviour plus a UIExtention.TabView, the same pattern PopupGiftBox uses. Its fields are four LeagueReward slots in _GrpReward[4] and four Text entries in _GrpNoRecord[4]. Reusing the LeagueReward description seems better than spelling out a separate set of texts, and the [N] array syntax already exists for _PicFloors[6].

Other work is still needed. The behaviour class itself must exist, and the server's league data has to reach HomeModel.leagueInfo.normalBestInfo. The home test should tap through the result popup, BUTTON_LEAGUE and onClickHistory, then assert that a PopupLeagueHistoryBehaviour exists and that normalBestInfo.leagueID is "LG1" for a league that ended a day ago.